The timeout editor in GTRozszerzenie still uses names carried over from a graphics-quality ("JakoscGrafiki") editor. The read and save methods, the "Nowy:" link handler, the preset context menu's opening handler and the "Aktualny" menu item handler all carry JakoscGrafiki names, though they work on the timeout registry value and controls. The names should describe what the code does, so the form can be read and maintained without confusion.

The form's code works entirely on timeout controls: `numericUpDownTimeoutNowy`, `textBoxTimeoutAkt`, `contextMenuTimeout`, `linkLabelTimeoutNowy`. Yet its methods are named `OdczytajJakoscGrafiki`, `ZapiszJakoscGrafiki`, `linkLabelJakoscGrafikiNowa_LinkClicked`, `contextMenuJakoscGrafiki_Opening` and `menuItemJakoscGrafikiAktualna_Click`. The behavior is right. The load handler reads, the save handler saves and then reads back to refresh the current box, and the context menu enables "Aktualny" only when the text box parses as an integer. Only the names are wrong. I'm renaming these to `OdczytajTimeout`, `ZapiszTimeout`, `linkLabelTimeoutNowy_LinkClicked`, `contextMenuTimeout_Opening` and `menuItemTimeoutAktualny_Click`, following the control names that already exist.

The event handlers are wired up in the designer file. That means renaming them in the code-behind alone would break the build. I have to update the three subscriptions in `InitializeComponent` too: `linkLabelTimeoutNowy.LinkClicked`, `contextMenuTimeout.Opening` and `menuItemTimeoutAktualny.Click`. The read and save methods are called from the load and save handlers, so each call site changes as well. I'm not touching the other preset item handlers, since they already set fixed values such as 1800. I'm also leaving the `contextMenuCenySprzedazy` Name string alone to keep this change small, though it's probably leftover too. A quick check should confirm the project compiles and that the link opens the menu on a left click only. It should also confirm that "Aktualny" copies the current value into `numericUpDownTimeoutNowy`.